The withdraw page in the charge module no longer compiles against the shared enums. The pay-type dropdown and the new-withdrawal code still use Chinese member names for `PayType` and `OperatorSettleAccountFlag`, and the file imports an extension namespace it probably does not need. Sibling pages are being moved to the same English member names. This page should build again and behave exactly as before. The dropdown must list the same five payment methods with the same stored values and labels, and new withdrawals must still be recorded as not yet settled.

`LoadPayTypes` builds five `ListItem`s. For each one it takes `PayType.X.ToString("d")` as the stored value and passes that numeric string to `PayTypeConverter.Convert_Value_ToText` for the label. The members it names are 现金, 银行转账, 信用卡, 微信 and 支付宝. The add path sets `withdrawInfo.Settle_Account_Flag` from `OperatorSettleAccountFlag.未核算`. The other pay-type pages in charge and pointcard are being switched to `Cash`, `DebitCard`, `MasterCard`, `Weixin` and `Zhifubao`, so the enum is probably being standardised on those names. This file has to follow or it breaks the build.

The fix is to rename the references one for one and keep everything else as it is. That means the same order and the same `ToString("d")` plus converter pattern. I don't want to restructure the list by iterating the enum, because that could add or reorder entries the page never offered. Cash, WeChat and Alipay map cleanly. The two card entries need care: bank transfer maps to `DebitCard` and credit card maps to `MasterCard`, which follows the sibling charge page. The risk is that `ToString("d")` writes the numeric value into the record. If the new members don't carry the same numbers the old ones did, stored withdrawals and existing data would be read back as different payment methods. I still need to check the enum definitions for `PayType` and `OperatorSettleAccountFlag`, in particular that `NotSettleAccount` keeps the value 未核算 had. I also need to confirm nothing else in this file uses the `PRINENOR.FX.Core.Extension.VAText` import before I drop it.

Other pages and code that still use the old member names will need the same treatment, so a project-wide build is the real check. A test should pin down the five dropdown values and labels in order, and that they match what the page produced before. It should also confirm that a newly added withdrawal stores the same not-yet-settled flag value as before.